The typical-document controller no longer builds against the current client and service APIs, so the typical documents screen is broken. It calls a dependency helper, a file-viewer data type, user-setting methods and typical-variable members that no longer exist, and it uses an import service field it never declares. Nothing supplies the document queries it relies on: all typical documents, templates only, and module typicals only, each filterable to enabled entries. The wanted outcome is that the screen compiles and works again. It should list documents, preview the selected one, remember the last import folder, and show the variable and in-use columns.

Right now the controller resolves everything through UnityIocInjector.GetZeroParam. That covers the grid column refresh extender passed to the base constructor, the import document service, IDataLastService in three places, and IFileViewerService. The constructor assigns fImportDocumentService, but the class never declares that field, so the file cannot compile even apart from the other problems. The other calls point at members that are gone. DataType.FileDocument is used when handing a document to the viewer. UserSetting.Write and UserSetting.Read store and read the import path. TypicalVariable.TypeAsString is a grid column. nameof(TypicalDocument.UnboundInUse) is used for the in-use column.

The cause is that the surrounding code has moved on. Resolution is probably meant to go through ServiceLocator.Get now, and I still need to check that this is where it lives and that it can resolve Lazy<T> wrappers the same way. The settings API is now GetUserSetting and SetUserSetting. The viewer enum has a Document value. TypicalVariable exposes Type. Nothing currently provides IDataLastService. The controller asks it for GetTypicalDocuments, GetTypicalTemplateDocument and GetModuleTypicalsDocuments, each with an onlyEnabled flag. So I need an implementation, and it has to be bound in the business layer module next to the other service bindings, or ServiceLocator will fail at runtime.

I want to change the controller as little as possible. I will switch every lookup to ServiceLocator.Get and declare fImportDocumentService as a readonly Lazy<IImportDocumentService>, which keeps the deferred creation the constructor already expects. I will also add the usings for the utils interfaces, the base user controls and the services namespace. I considered injecting the services through the constructor instead. But the base class takes GuiView.Zero and a lazily resolved extender, and the parameterless constructor is how the controller gets created. Keeping service location matches what the class already does and avoids touching its callers.

The grid columns need care. The in-use column is unbound, and TypicalDocument probably no longer has an UnboundInUse property, so nameof cannot compile. I will use the literal "UnboundInUse" instead. The grid only needs a name that matches whatever fills the unbound data, so that string has to stay identical to what the extender or grid code looks up. The variable-type column now binds Type while still being declared as typeof(string). I need to check that Type shows properly as text in the grid and that sorting and filtering on it still work.

The queries should keep the meaning the call sites imply. GetAllTypicalsDocument passes false, so the management grid sees disabled documents too. The two library pickers pass true, so only enabled templates or enabled module typicals show up. Templates are documents where IsTemplate is true, and module typicals are those where it is false. Each query returns a fresh XPCollection built on the service base's unit-of-work session, so the grids see live data. The import path settings key, "SelectedDocumentImportTypicalsPath", stays the same, so paths users have already saved still load.

Tests should pin down the three query filters with both flag values: a disabled template must appear only in the unfiltered template and all-documents lists and never in the module list. They should also check that the binding resolves to the new service, and that an import path saved through SetUserSetting is read back by GetUserSetting under the same key. Finally, they should confirm that selecting a document passes DataType.Document and its file, name and image path to the viewer.